The sky scanner has two problems. First, the zone settings window always hides itself and cancels its own close, even when the program is exiting or Windows is shutting down, so it can hold up exit. Second, elevation scans go one row past the chosen end. With start 0, end 30 and resolution 10, the elevation column reports 5, 15, 25 and 35 instead of 5, 15 and 25, which points the antenna outside the range the user set. Both should work as expected.

In the form's closing handler I save the settings (the elevation zone end, the animation flag and the rest), then call Hide() and set e.Cancel unconditionally. That is the right behaviour when the user clicks the close box, but it also cancels closes during application exit or system shutdown. I will keep the settings save for every close reason. After the save, I will return early unless e.CloseReason is UserClosing. The noise measurement form gets the same guard, so both forms behave alike.

The elevation overshoot has two sources. In the elevation-first scan, el is stepped up by one resolution, and the loop breaks only at el >= el2 + Resolution. A centre half a resolution past the end therefore still gets a row. I will change the limit to el2 + Resolution/2. With the example numbers, stepping from 25 reaches 35, which then meets the limit. In the non-bouncing column walk, the reverse test is a strict el > el2 - Resolution/2. An elevation exactly half a resolution below the end therefore advances once more. Changing it to >= matches the azimuth row's rule and gives 5, 15 and 25. I also need to update the comment near the az > az2 break, which describes the elevation-first break as one resolution past el2. I am not changing the azimuth break here.

Tests should check that a close for a reason other than UserClosing is not cancelled and still saves settings, while a user close only hides the form. They should also check that start 0, end 30 and resolution 10 give exactly the elevation centres 5, 15 and 25 in both scan orders, with no 35. Bounce mode probably deserves a look too, since this change leaves it alone.